After the PVP ticket count is re-synced from the server's game info, the ticket timer does not recover properly. A pending refresh request can stay set and the check timing stays stale, so the countdown or the next refresh can stall. Each sync should restart the timer from a clean state.

At this point the timer copies the ticket charge time from `DataManager.Instance().m_MyPVPGameInfo` into `m_PVPTicketCount.m_LastRefreshTime`. When the count is not full, it then recomputes `m_RefreshRemainTime` from `m_RefeshTime` and the current game time. What it never does is clear `m_RefreshReq` or reset `m_StartCheckTime`. If a refresh request was outstanding when the new data arrived, the flag probably stays true and keeps the timer from issuing or accepting the next refresh. The old `m_StartCheckTime` also probably throws off whatever elapsed-time checks the update loop makes.

The fix belongs in this sync path, before the `IsFull()` branch, so that the reset happens whether or not the count is full. I will set `m_RefreshReq` to false and `m_StartCheckTime` to `Time.realtimeSinceStartup`, using the same real-time clock the check logic probably relies on. A test should sync data while a request is pending and confirm that the flag clears and that the countdown then resumes from the new charge time.